Several helpers in the Utilities class carry small bits of clutter: ColorToHex and the hex-to-Color32 parser store their result in a throwaway local before returning it, and TimeStampToTimeString sets timeStr to string.Empty twice. This should be tidied up without changing any behaviour, so the helpers are easier to read.

Right now ColorToHex builds its six-character hex string into a local named hex and then returns it. The parser just below builds a Color32 with alpha 255 into a local named col and returns that. TimeStampToTimeString declares timeStr as string.Empty and then assigns string.Empty to it again on the next line. None of this is a bug. It is noise, and it is the same kind of leftover I'm clearing elsewhere: an unused ISharedLogic resolve, an unused fType, redundant casts, and a ternary that returns true or false. I'll return the expressions directly and drop the duplicate assignment. I'll keep the declaration itself, because the branches further down assign timeStr.

The results must stay exactly the same. ColorToHex still ignores alpha. The parser still reads bytes 0–2, 2–2 and 4–2 as hex and still throws on bad input. Tests should pin the round trip of hex to color to hex, the fixed alpha of 255, and the time format for spans of an hour or more, such as "{0:###}:{1:00}:{2:00}".